The Steam stats class has a misspelled field, uerStatsReceivedCallback, which holds the UserStatsReceived_t callback handle. It should be spelled correctly like its sibling fields, to make the code easier to read and search. Similar typos elsewhere in the project should also be fixed.

This class keeps three Callback handles in protected fields so that the Steam callbacks stay registered while the object lives. Two of them are named correctly, userStatsStoredCallback and userAchievementStoredCallback. The first one is spelled uerStatsReceivedCallback. It is declared in one place and assigned in the initialization code next to where gameID is set from SteamUtils.GetAppID(). The name has no effect on behaviour, but it breaks the naming pattern, and anyone searching for "userStats" will miss it.

I'm renaming the declaration and the assignment together, and registration stays the same. The field is protected, so a subclass could refer to it. Those references probably don't exist, but I still need to check before calling the rename complete. There is nothing useful to test beyond a clean compile. While I'm here I'm also fixing the related typos: the "UI upadtes" region label and the FIllInfo method together with its caller.